Tidy up the failure path and the cleanup code in the transitions class so they read clearly, without changing behaviour. A local variable holding the phase captured at failure has a cryptic name (dphase). Two comments carry leftover "(Off E)" and "(Off G)" tags that mean nothing to a reader. A null check on preloadRanges goes through an unexplained cast to object. Related files carry similar noise: self0 and site0 locals and a bare radians-to-degrees literal. Maintainers should be able to follow why Fail picks the hand-back and the direct load it does.

Fail first copies phase into a local, because Cleanup resets phase to Idle. The copy then decides two things: whether drv.Leave() runs (Depart or Capture) and whether a direct load is issued when loadIssued is false (Depart, Capture or PendingLoad). The local is called dphase, and nothing explains the "d". Since it is the phase the failure happened in, I am renaming it failedPhase at its declaration and at both uses. The existing comment already says "the phase the failure happened in", so the new name matches it. The rig.HandBack and ReleaseKsc lines still read phase directly. That is fine: they run before Cleanup, so phase still holds the same value, and I leave those lines alone.

The "(Off E)" in the section banner and the "(Off G)" after stockEndPending are opaque tags. What they mean is unclear, and the surrounding text already says what the code does, so I drop them. The sentence "waits for the stock screen" stays.

In Cleanup, the test "(object)preloadRanges != null" casts to object before comparing. That cast only matters if preloadRanges' type overloads ==. Unity types do this for UnityEngine.Object, and then the two comparisons can differ. vesselRanges is probably a plain class without such an overload, in which case the plain comparison behaves the same. I should confirm the declared type of preloadRanges before I drop the cast. If it turns out to derive from UnityEngine.Object, the cast has to stay.

The same tidy-up applies elsewhere. In the pre-cull hooks, self0 becomes self. In the KSC framing, the one-use site0 local is inlined into the CamPose constructor. In the tracking station log line, 57.29578f becomes Mathf.Rad2Deg, which is the same constant. None of these change the logic.

For a test, I would check that a failure in Depart still calls drv.Leave and issues the load. A failure in Capture should do the same, and a failure in PendingLoad should issue the load without calling Leave. A failure in Arrive should do neither. Cleanup should still restore inSceneTarget.vesselRanges whenever both preloadRanges and inSceneTarget are set.